The test setup that fakes MainScene lists the selected-unit panel's "MainInfo" child paths (tower sprite, element icon labels, class, name, enchant count, max-enchant sprite) twice: once for the Unit Inventory prefab and once for the TowerInfo scene object. The same relative paths also already exist for the unit panel elsewhere in the file. If one list changes and the others do not, the fakes drift apart and lookups in Awake fail in confusing ways. The panel's layout should be described once and shared. The class summary also names the wrong method for starting the game and should name the right one.

Right now `InfoPaths` only covers the stat rows and the side panels: "StatInfo/...", "SideInfoTop/..." and "SideInfoBtm/...". The "MainInfo" part of the panel is written out separately at each place that uses it. The Unit Inventory asset adds nine "MainInfo/Top/..." and "MainInfo/Bottom/..." paths to `InfoPaths` and then prefixes the whole set with "SelectTowerInfo/". The TowerInfo scene object adds the same nine paths again, along with its two "BottomBtn" entries. Just above `InfoPaths`, `UnitPaths` ends with "Bottom/Enchant/Label - EnchantCnt" and "Bottom/Enchant/Sprite - MaxEnc". Those look like the same relative paths without the "MainInfo/" prefix. So the unit panel's shape is written three times in this file.

The cause is simply that nothing ties these lists together. Both consumers hold the same panel, so both need the same MainInfo children. Making `InfoPaths` the full description of that panel removes the duplication where it starts. I plan to build it from `UnitPaths`, each entry prefixed with "MainInfo/", followed by the existing stat and side paths, and converted to an array. After that, Unit Inventory only needs `InfoPaths` under "SelectTowerInfo/". TowerInfo needs `InfoPaths` plus its two buttons. A short doc comment on `InfoPaths` will say that it is the selected unit's panel shared by both.

I could instead pull the nine MainInfo strings into a third static array and concat it at both sites. That still leaves `UnitPaths` and that array saying the same thing. Deriving from `UnitPaths` means a layout change to the unit panel is made once and reaches all three fakes. Keeping the MainInfo concat inside each call site is the current drift risk, so I am not keeping it.

There are a few edge cases. Static field initializers in C# run in textual order. `InfoPaths` now reads `UnitPaths` during its own initialization, so `UnitPaths` must stay declared above it, as it is now. If anyone moves it below, `InfoPaths` would see null and the type initializer would throw. I also still need to confirm that `UnitPaths` holds exactly the nine paths the inline lists had. If it has extra entries, both fakes gain extra nodes. That is probably harmless, since `Nodes` just creates children, but it is worth checking. Order changes too: MainInfo paths now come first instead of last. That only matters if `Nodes` relies on order to create parents before children, which it probably does not, but I'll check how it builds intermediate objects.

Nothing outside this class has to change. The two call sites just get shorter. The class summary says "Start()" adds BaseManager and runs a frame, but the method that does this is `StartGame()`. I'll fix that wording now, since it is in the same part of the file.

The existing MainScene tests should pin this down. Building the Unit Inventory prefab and the TowerInfo object must still give `UnitInventory` and `TowerInfo` every child their Awake methods look up, including the MainInfo sprite and labels. A focused check could also assert that `InfoPaths` contains each `UnitPaths` entry with the "MainInfo/" prefix. That would catch anyone reintroducing a separate list.